Pending bookings recorded before payment have two faults. The order id that goes to the payment gateway is not stored on the booking, so a payment cannot be matched back to it. The payment amount is parsed with the device's culture, which can misread the total on phones set to other locales. The recorded booking should carry the real order id and the correct amount everywhere.

When the pending-booking request is built, the current code sets pbRequest.OrderId from a field named orderId. The comment above it already notes that this class never assigns that field and that the new order id is kept in GlobalVariables.orderId. So the request probably always carries an empty or default id, and the gateway's callback has nothing to match it to. The fix I want is to read GlobalVariables.orderId directly, rather than copying it into the local field somewhere earlier. The global is the value that is actually sent to the gateway, and a copy could drift from it.

PaymentAmount comes from Convert.ToDecimal(GlobalVariables.TotalAmount) with no culture given. On a device that uses a comma as the decimal mark, a total such as "12345.678" would not parse as intended. Elsewhere the shown total is being formatted with the invariant culture, and the payment information is parsed with InvariantCulture. I'll make this parse match. A test should check that a booking made under a comma-decimal culture records the right amount and the same order id that went to the gateway.